Processor code still binds to concrete processor types, so the auto-articulator dependency cannot be swapped or mocked through an interface. The next-processor hint method also uses ref parameters that callers must pre-initialize. Consumers should depend on interfaces, and that method's contract should make plain that it always assigns both outputs.

Here, GetFavoredDisfavoredNextProcessors takes favoredProcessor and disfavoredProcessor by ref, yet its body sets both to null before doing anything else. The incoming values are never read, so out is the honest signature. It also spares callers from pre-initializing locals. Because this is an override, the base declaration and every other override probably need the same switch to out, and every call site must move from ref to out. The using for DentalServices.Util seems to serve nothing in this file once the refactor lands, so I drop it. I still need to confirm that nothing in the file relies on it.

Alongside this, LoadSingleToothmodelProcessorNew stores its auto-articulator as Models.Interface.IAutoArticulatorProcessor instead of AutoArticulatorProcessor. That interface may not extend IDisposable, so disposal goes through an IDisposable cast, which quietly skips implementations that are not disposable. A test should check that both out values come back null when no matching earlier processor exists, and that disposing a LoadSingleToothmodelProcessorNew disposes its articulator and clears it.